The text-lookup helper on tcxcn no longer goes by ljpln. This file and several others still call it by that old name. In this file that covers the grid-line increment and axis-margin code. Every message and format string in the project should resolve through the helper's current name, so the code builds again and exceptions, comments and ToString output keep the same text.

In this file every piece of user-visible text comes from tcxcn.ljpln with a numeric id. That covers the exception thrown when m_Axis is null (39327) and the one thrown once whileCounter passes 5 in the increment loop (39310). It also covers the pieces of the margin comment (39443, 39438, 39615, 39604) that get joined with diff, alpha or elem3. The helper is probably now exposed only as pwimw, so these calls need to follow. I will switch each call to pwimw and keep every id exactly as it is, since the id is what picks the text. I considered keeping a forwarding ljpln alias so call sites could stay untouched. I'd rather not keep two names for one lookup, and every caller is easy to update directly.

The same edit is needed across the project: Double2.ToString, the event-marker fallbacks and axis setter, the weak-reference wrapper, the dump ToString and logFilePath, and more besides. I'll search the whole solution for any leftover ljpln, including static initializers. A test should check that the null-axis exception message and a computed margin comment read the same as before for fixed inputs. It should also check that Double2.ToString still formats X and Y the same way.